When the automated test runs in "hook" mode, the round stops but the player's best score is never recorded or saved. Separately, starting a test flips god mode, so a player already in god mode gets it turned off. The test should keep the best score and leave god mode on.

In the "hook" branch of AutoTest, the code calls cjo.plugin.DebugStopRound() and returns false right after. The normal end-of-round path, which probably updates the best score, never runs, so a score reached under the hook is lost. I'll set cjp.Vault.Best to Mathf.Max(cjs, cjp.Vault.Best) and call cjp.SaveVault() before the return. Using Max means a lower score can never overwrite a better one. The names cjs and cjp are unclear, so I still need to check that cjs really holds the current round's score at this point.

In the setup state, PlayerManager.ToggleGodMode() is called with no check. If god mode is already on, the test turns it off. Guarding the call with !PlayerManager.InGodMode makes the step idempotent. A test should cover both starting states and confirm god mode ends up on either way. It should also confirm that a hook stop keeps a higher stored Best and raises a lower one.